The menu navigation class keeps a "screen we came from" property called Preview. That name reads like a preview of something, not the previous screen, so anyone changing the back and settings routing has to stop and work out what it means. The back handler also assigns the main screen to the current window twice in a row in several branches, which is noise that looks like a mistake. I want the property to have a name that says "previous screen" and the back handling tidied up, with navigation behaving exactly as it does now.

MainUI tracks two window states: Current, the screen on display, and Preview, the screen it was opened from. Every navigation method (MainMenuPlay, GoSettings, GoAchievements, GoBuyWindow, GoGame, GoPause, GoResume, GoRestart, the well-done and fail handlers) first copies Current into Preview and then sets Current. GoSettings and GoGame switch on Preview to decide which panels to Enable. In the back handler, the Settings branch reads Preview to pick its destination. From Main it goes back to Main. From Pause it sets Preview to Current, which is Settings at that point, and goes back to Pause. The class summary and the inline comments all use the word Preview.

Nothing is broken here. The trouble is that the name is misleading. "Preview" suggests a look-ahead, but the property holds the previous window, and the doc comment already describes it as "the one it came from." I'm renaming it to Previous so the name matches what it holds. I'm keeping the public getter with the private setter. I considered keeping Preview as an obsolete alias, but that only helps if callers outside this class read it. Those would all be reads, since the setter is private. Probably nothing else uses it, but I still need to search the project, scenes included, before dropping the old name outright. NGUI button bindings in scenes point at methods like GoSettings rather than at properties, so the rename should not affect them. That still deserves a quick check.

The second problem is in the back handler. The LevelSelector, Pause, Achievements, Fail and BuyFullVersion branches, plus the Main case inside Settings, each assign Windows.Main to Current twice in a row. The second assignment has no effect. It reads like a line that was meant to be something else, such as an update to Previous, so a reader has to stop on it. I'm removing the duplicate and leaving a single assignment. I'm not changing what these branches do. They still don't touch Previous, they still center on the main panel, and the Pause branch still calls Game.Instance.Finish. Whether those branches should also record Previous is a separate behavioural question that I'm not taking on here.

The comments have to move with the rename: the class summary, the note in MainMenuPlay about the overwrite order, and the Settings-branch note in the back handler that says the value is read from, and set to, that property. Leaving "Preview" in prose after the identifier has gone would bring back the same confusion.

The edge cases are all about keeping the order of operations. In every navigation method, Previous must still be assigned before Current. GoSettings and GoGame switch on the value just stored, so swapping the two lines would make them switch on the new window. In the Settings-from-Pause back path, Previous still becomes Settings and Current becomes Pause. When GoSettings is reached from a screen other than the ones its switch handles, it still does no Enable. That is unchanged.

A test should pin down that navigation behaves exactly as before, observed through Current and Previous. After MainMenuPlay from Main, Previous should be Main and Current LevelSelector. Going pause, then settings, then back should leave Current as Pause and Previous as Settings. Going main, then settings, then back should leave Current as Main. Back from LevelSelector, Achievements, Fail or BuyFullVersion should land on Main and center on the main panel. The project also needs to compile, which is the real proof that no remaining reference to the old name is left.